In the converter wizard, choosing an account sometimes matches the wrong entry: an account name that merely starts with a configured name (for example a longer address sharing a prefix) is treated as a hit. Starting an export also leaves the backup marker file open, and it can fail with a null error when no export worker was prepared. Matching should be by exact name, and the export start should be robust.

The account lookup loop calls accountName.IndexOf(accountNames[position], 0, accountName.Length, OrdinalIgnoreCase) == 0. That is a case-insensitive "starts with" test, so when one configured name is a prefix of another, whichever comes first in accountNames wins and found is set for the wrong account. What is wanted is a case-insensitive equality test, so I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. The same prefix-matching pattern exists in the folder-name and user-details lookups in other files, and they need the same fix. A test should use two names where one is a prefix of the other and check that each resolves to its own entry, that differing case still matches, and that a name which is only a prefix no longer matches.

In the export branch, File.Create(exportFilePath) returns a FileStream that is never closed, so the handle stays open while the export runs. Disposing it straight away still creates the empty marker file and frees the handle. The same leak exists in another file and needs the same treatment. Both branches then call exportThread.Start(); if exportThread is null on that path, this throws. Using exportThread?.Start() avoids the exception, but I should still check why the thread can be missing, because in that case no export starts at all.